The taunt handling code is hard to read. The button handlers use meaningless local names such as num and flag, and the toggle code needs a comment to warn that flag really holds the new "taunting disabled" value. A local called gameObject hides the component's own gameObject. The taunt type sent over the network is a bare 0 or 1, and the disabled-state tween group is a bare 34. I want names that say what each value means, with no change in behaviour, so the next person can safely change taunts without relearning these details.

Right now both taunt button handlers do the same thing. They check TauntingDisabled and take UIButton.current.gameObject into a local called gameObject. Then they scan m_EmojiTaunts or m_TextTaunts for that button and store the matching index in num, which starts at -1. The emoji handler shows the taunt when num is zero or more. The text handler also requires num to be below m_TextTauntEnums.Length before it shows the matching enum. Both then call SendTaunt with a literal type, 0 for emoji and 1 for text, and pass num even when it is -1. ToggleTauntsEnabledState flips TauntingDisabled, saves the player data, and plays tween group 34 forward or in reverse. It then sets m_EnableTauntsIndicator to the inverse of the new value.

The problem is readability, not behaviour. The name flag needs a comment to explain what it holds. The names num and gameObject say nothing. The local gameObject also shadows the MonoBehaviour property of the same name, which invites mistakes if someone later adds code that means the component's own object. The literals 0, 1 and 34 look arbitrary, and nothing ties the 0 and 1 to whatever decodes the taunt type on the receiving side.

My plan is to rename the locals to lTauntIndex, lPressedButton and lTauntingDisabled. That matches the l-prefix style already used for parameters here, such as lPreventDrawerToggle. I will move the three literals into named constants on the class. I considered an enum for the taunt type. SendTaunt, though, currently takes an int type. Changing its signature would spread into the send path and probably the receive path, which is more than a naming cleanup should touch. Plain int constants keep the call sites identical in meaning. The tween index is an index into m_TweenController's groups, so a constant is the right fit there too. The comment in the toggle method will drop its "despite its name" caveat, because the new name says it directly.

The edge cases have to keep working exactly as they do now. The index still starts at -1 and is still sent when no button matches. The comment says the receiver drops negative indices, and I am not changing that. The text path keeps its bounds check against m_TextTauntEnums.Length, so a text button array longer than the enum array still does not index out of range. The toggle still saves right after flipping the flag, and it still shows the indicator only when taunting is enabled. The constants must keep the values 0, 1 and 34, or the network protocol and the tween setup would break silently.

Beyond this class, I still need to look at where received taunts are decoded. If that code compares against 0 and 1 directly, it should probably use the same constants so the two sides cannot drift apart. Other code may also call PlayTweenGroupForward or PlayTweenGroupReverse with 34 for the same group, and I should check for that. The same kind of naming cleanup is going on in other files, but nothing there depends on these names.

A test should confirm that behaviour is unchanged. Pressing an emoji button should call ShowTaunt with its array position and SendTaunt with the emoji type value 0. Pressing a text button should show the mapped enum and send the type value 1. A button not found in either array should still send -1 and show nothing. Toggling should flip and save TauntingDisabled, play group 34 in the right direction, and set the indicator to the opposite of the new disabled state.